The grid-loading and header-painting code in this form is cluttered with conversion noise. It calls ToString() on values that are already strings: the column names, each row, and each comma field. It declares the header-image alignment enum with a redundant `: int` base. Its switch statements compare enum values through pattern variables with `when` guards instead of plain case labels. This makes a simple form hard to read and review. The code should be tidied to ordinary idiomatic C#, consistent with the sibling forms getting the same treatment, with no change in what the grid shows or how headers paint.

Right now this form builds dgvShowContent from string arrays. It adds one column per entry of strArrGridColumn. Then, depending on intType, it fills either 9 or 14 cells per row from strArrGridRowContent, which comes from splitting each strArrGridRow entry on commas. Every one of those values is already a string, yet each read goes through ToString(). On a string that call returns the same instance, so it adds nothing but noise across more than two dozen assignments.

The header painting has the same problem in a different form. The switch on Style and the switch on dgv.ColumnHeadersDefaultCellStyle.Alignment each case with a pattern like "var case5 when case5 == ...". That is a long way of writing a constant case label. The numbered variable names also make the blocks hard to scan. DGVHeaderImageAlignments and DataGridViewContentAlignment are enums, so plain constant labels work directly and give the same matching. Writing `: int` on DGVHeaderImageAlignments restates the default underlying type.

I'm choosing the narrow cleanup: drop the redundant calls, use constant case labels, and remove the enum base. A bigger option would be to loop over the split fields instead of writing out nine or fourteen assignments. I'm leaving that alone. The existing comment says a segment with too few fields throws, the empty catch in the Load handler absorbs it, and later rows are not added. A loop bounded by the field count would change that behaviour, and this task is about readability, not behaviour.

On edge cases: removing ToString() does not change what happens with a null element. A null array entry makes Split or the assignment misbehave either way, and Split never yields null fields. A short row still throws IndexOutOfRange at the same index, so the documented abort-on-short-row behaviour stays exactly as it is. With constant case labels, each enum value still lands in the same branch, and the compiler will now flag a duplicated label. The guarded patterns never did that. Any alignment not listed still falls to whatever default branch exists, which I keep as is.

The sibling forms need the same treatment so the project stays consistent. One is the slave-list form: it has the same enum, a `var _with1` alias for e.CellBounds that should be inlined, and a search that calls ToString() on ToUpper(). Another is the form that reads the assembly name and writes cmbComport.Text into the grid. A third is the CSV import that checks header names like "Location" and "Tariff" through ToString(). Other files probably carry the same patterns and still need a look. Calls on non-string values, such as the Version object or ipAddressInput1.Value, keep their ToString().

For tests, I'd load a sample file with intType 2 and a file with the other layout and check that every cell matches the same comma field as before. I'd include a short row to confirm loading still stops at that row without an error dialog. For painting, I'd render headers for each DGVHeaderImageAlignments value and each header alignment, including the MiddleCenter that LoadSlaveListGrid sets. Those renders should match the current output, with the image placed per the documented centered and right-aligned offsets.